When the diagnostics view model starts, the positions collection holds only trays A and B. Fixed and oven positions stay missing until the user changes IsFixed or OvenType. They should be present from the start, based on the current configuration, so the diagnostics view is complete when it opens.

Right now the constructor subscribes to events, creates a new Positions, clears it, and adds only the two trays from _ConfigSub. Fixed and oven positions are filled in only by ConfigSub_PropertyChanged, and that runs only when a later IsFixed or OvenType change fires. So on first load the collection view built from PositionsCollection lacks those entries. That is the cause: nothing applies the current settings at startup.

Rather than copy the fixed/oven setup into the constructor, I'll call the existing handler once with a PropertyChangedEventArgs for "OvenType". The start-up path and the change path then share one piece of logic. The call has to come after the trays are set and before the default view is created. I still need to check that the handler's "OvenType" branch probably also covers the IsFixed positions and doesn't remove the trays. I also need to check that it can run before _PositionsCollectionView exists. A test should build the view model and assert that the fixed and oven positions are present without any property change being raised.